The identity repository comes up empty: no device families, such as Windows, VIA, NMEA or Qualcomm, end up registered. Code that looks up a family or unique identity therefore finds nothing. The repository should discover every family marked with the family-type attribute, register each one's identities, and be ready as soon as it is constructed.

Initialize scans the executing assembly for types carrying FamilyTypeAttribute. For each one it looks up a static non-public method named "Family", invokes it and keeps the result if it is a Family. The family classes expose their factory as the internal static CreateInstance, and "Family" on them is a public static Identity field, not a method. So GetMethod finds nothing, or the wrong member, and every family gets filtered out. Nothing visible in this class sets up the families list or the identityDescriptors dictionary either. I'll point the reflection lookup at "CreateInstance" and add a private Repository constructor that creates both collections and calls Initialize.

The factories return new instances, so each family needs a private constructor. It passes a FamilyIdentity built from its Family identity to the base class and adds its unique identities, with the default one, where there is one, flagged true. Qualcomm also needs its own Family identity, and its empty constructor registers nothing. A test should construct the repository and check that every attributed family is present and its default identity resolves.